The tutorial flag checks in Core_Tutorial pass an odd-looking conditional expression as the default to PlayerPrefs.GetString. It always yields "true", but readers have to puzzle over it, and a comment is needed to explain it. Make these reads plainly say that a missing key means the step is still needed, with no change in behaviour.

Today four reads of PlayerPrefs — isNeedRecStart, isNeedTopPanel and isNeedTraining during setup, and isNeedFirst in Start — pass `default(string) == null ? "true" : ""` as the fallback. Because default(string) is always null, that expression is always "true". So a missing key already counts as "still needed", but only a careful reader notices that the empty-string branch can never be taken. The comment above the first read exists only to explain this.

I plan to pass the literal "true" as the default in all four places. That gives exactly the same values, so the Associate calls and the First tutorial start under the same conditions as before. I will cut the comment down to the one fact that matters: a missing key means the step is still needed. I'm not adding a shared helper or constant, because this is a direct readability fix and four short calls are clear enough. A test should check two cases. With PlayerPrefs cleared, each part (InitRec, InitTopPanel, InitTraining, First) is still set up. With a key set to any value other than "true", that part is skipped.